Each asynchronous web-service operation in the MoveTool client proxy has its own completed-event-args class. Twelve of these classes repeat the same boilerplate: a private results array, a constructor that stores it, and a Result property that raises any pending exception and casts the first element. Only the result type differs between them. This duplication makes the proxy hard to read and easy to get subtly wrong when it is edited by hand. I want the shared behaviour defined once. Every existing class name, constructor signature and typed Result property must stay the same, so callers and event handlers keep working unchanged.

Right now each of these classes derives straight from AsyncCompletedEventArgs. Each holds a private object[] results, and its internal constructor passes exception, cancelled and userState to the base and then stores results. Each exposes a public Result property that calls RaiseExceptionIfNecessary and then casts results[0] to int, string or bool. The twelve classes are BakupDataCompletedEventArgs, GetBackUpPathCompletedEventArgs, GridColumnFieldNamesCompletedEventArgs, GridColumnHeadersCompletedEventArgs, IsCloudCompletedEventArgs, IsMainStoreCompletedEventArgs, LoginCompletedEventArgs, MoveOneBasicNewCompletedEventArgs, ProfileValidateCompletedEventArgs, QueryProfileCompletedEventArgs, SelectNodesByParentIDCompletedEventArgs and SelectRootNodeCompletedEventArgs. The bodies are identical apart from the cast target.

The need is simple: one piece of logic is written out twelve times. The natural tool in C# is a generic abstract base class parameterised on the result type. It takes the results array in a protected constructor, forwards exception, cancelled and userState to AsyncCompletedEventArgs, keeps the array readonly, and provides a single Result of type T. I'd give it a short doc comment saying it is what the completed-event delegates in CompletedEventHandlers.cs hand on. Each concrete class then becomes a thin subclass whose internal constructor just chains to the base. I keep the concrete classes, and keep them partial, because the delegates and the proxy's callback methods probably construct them by name. Collapsing them into the generic type directly would change public signatures for subscribers.

Another option is a non-generic base exposing object Result, with each subclass hiding it with a typed property. That keeps a cast in every class and uses member hiding, which is worse. Exposing the raw array would leak internals. The generic base keeps the typed Result on every class with no per-class code, and the behaviour stays exactly the same: RaiseExceptionIfNecessary runs first, so a faulted or cancelled call still throws on access, and a null results array still only matters once Result is read without error, as it does today.

I also want to drop the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes from these classes. Keeping a GeneratedCode marker on classes that are now maintained by hand would be misleading. One effect is that debugger stepping will now enter these constructors and the Result getter. That is acceptable and arguably useful. The using directives for System.CodeDom.Compiler, System.Diagnostics and System.ComponentModel should stay if other types earlier in the file still use them, which needs a look. System.ComponentModel is still needed for AsyncCompletedEventArgs either way.

An edge case with bool and int: casting a boxed value to T in generic code unboxes just as the old direct casts did. So a wrong runtime type still fails with an InvalidCastException, the same as before. The constructors stay internal on the subclasses and protected on the base, so outside code can't construct them any more than it could before. If the proxy is ever regenerated from the WSDL, this consolidation would be overwritten. That's worth knowing, but since the file is now maintained by hand it isn't a blocker.

A test should build each concrete args type through its internal constructor, which probably needs InternalsVisibleTo or reflection. It should check that Result returns the typed first element for int, string and bool cases. It should check that supplying an exception makes Result throw a TargetInvocationException wrapping it. It should check that cancelled=true makes Result throw an InvalidOperationException. And it should check that UserState round-trips. Those are the behaviours callers rely on, and they must not change.